The monitor helper can only look up a window's monitor by falling back to the nearest display. Callers such as the TeleHealth window, which work out monitor and content-share settings from a native handle, need to choose the fallback themselves. This includes getting no monitor when the window is on none.

Right now the window-to-monitor lookup always calls WindowNativeMethods.MonitorFromWindow with MONITOR_DEFAULTTONEAREST and passes the result to GetMonitorInfo. A caller that wants to know whether a window actually sits on a display, or that wants the primary display as the answer, has no way to ask. The new window-handle interface exposes a handle that is zero until the window loads, so callers will probably want the null fallback to spot that case rather than get a made-up nearest monitor.

I'm adding an overload that takes the flags and forwards them unchanged. The existing nearest-only method stays as it is, so current callers behave the same. The doc comment lists the three values (null 0, primary 1, nearest 2) so callers don't need to hunt for constants. What still needs a look is how GetMonitorInfo copes with a zero monitor handle under the null flag. A test should cover that case and check that nearest still matches the old method.